The level table has no entry for the matchmaking lobby or the battle maps. Pressing start, or getting pushed into a game by the server, lands on levels that are never built. The hangar's custom-game dialog is also left unwired. We need start to reach the lobby and the server's level, and custom games to work from the hangar.

The name-to-builder dictionary at the top of Levels maps "MechAngar" and "SelectCharacter" to Hangar and "SaleRoom" to SaleRoom. Nothing else is mapped, so Build has nothing to run for "Lobby", "Map" or "Map2". The hangar builder wires social, money and options, then hides the dialogs. m_customGameDlg is among the things it hides, but it gets no component and no buttons, so the main page's custom-game button leads nowhere. I'll map "Lobby" to a Lobby builder that sets up the briefing slides. "Map" and "Map2" both go to one Battle builder that stays empty for now, so loading them succeeds without my inventing a world. I'll also call HangarCustomGame from the hangar builder, before the existing Hide call.

Tests should cover several paths. Start with no group loads "Lobby" and leaves the game non-local. Review mode points the game at localhost and loads "Map" only after about a second. In the lobby, pings fill the server list and the level the server names is loaded. The custom-game dialog lists rooms once its locker clears.